The knowledge model viewer's layer-toggle code misspells "toggle" as "Togger". The handler for the layout toggle event and the method that tells the toggles which of the four layers a model has both carry the misspelling. This makes the code harder to search and read, and it sits badly next to neighbouring code. Several other scripts have similar misspellings: "Roate", "Startime", "Sucess". This file's names should be corrected so they read as intended. The viewer must behave exactly as before, with no change to event wiring, layer visibility or model switching.

In KnowledgeModelManager, Awake-time setup subscribes to ID.display_model_layout_toggle with a handler named onToggerState, and OnDestroy unsubscribes that same handler. A private method named setLayoutToggerVisible builds a four-element visibility array from the SplitController, in the order tai, xiacai, you, shangcai. It is called from Start, from both branches of the swipe-completion logic after SwitchNext or SwitchPrev, and from the two button-driven switches before the position animation runs. The XML summary on setLayoutToggerVisible also names onToggerState, because the layer order in the two places must match.

Nothing is broken at runtime. This is purely a naming problem, and I fix it by renaming instead of adding wrappers or aliases. Keeping the old names alongside new ones would keep the misspelling alive in searches and leave two ways to refer to the same thing, which defeats the point. Both members are private in practice: the handler is only ever passed as a delegate inside this class, and the setter is a plain private method. So renaming them in place should not ripple outward. It is still worth a quick project-wide search for the old strings, in case a SendMessage, a string-based invocation or an inspector binding refers to them by name. I don't expect one, but renaming is only safe once that search comes back empty.

The subscribe and unsubscribe calls must both use the new name. If only one were renamed, the code would not compile. Worse, if some overload let it compile, the unsubscribe would fail to remove the handler and could leave a dangling subscription after the object is destroyed. I also update the doc comment so the cross-reference between the visibility order and ShowLayout in the handler stays accurate; leaving the old name there would make the comment point at nothing. The handler body, its bool[] parameter and its return value stay as they are.

The same sweep covers sibling typos in other scripts: canAutoRoate in DisplayRotateController, mStartime in UITutorial3 along with its summary comment, and ImgSucessAnimation in UIPhotoAlbumDisplay. These are all private fields or methods, so each rename is also local to its class.

No new behaviour needs testing. What matters is that the project compiles and that the layout toggle event still reaches the handler, so toggling a layer still shows or hides the right part. After swiping or pressing next or previous, the toggles should still reflect the new model's available layers. A quick manual pass should also confirm that destroying the manager leaves no stale subscription.